The header comments of the shared-definition files still point to the MotorPrenomina pieces by numbered file names such as MotorPrenomina.8.cs and MotorPrenomina.9.cs. Those pieces now carry descriptive names. The references should use the current names, so that a reader can find the file a comment talks about.

This file's header comment says the formula contexts, the safe evaluation, the warning log and the loan-concept reads and writes exist for MotorPrenomina.EjecutarAsync and CalcularConceptosPeriodoAsync. It places those methods in MotorPrenomina.8.cs and MotorPrenomina.9.cs. The pieces are now MotorPrenomina.VariablesAlias.cs and MotorPrenomina.ConceptosPrestamo.cs, so the numbered names point nowhere. I only swap the two file names and leave the rest of the sentence as it is. The method names stay, since they are what a reader searches for, and the text about FiscalRowContext, EvalVars and AgregarAviso remains accurate.

The same rename runs through the sibling headers, so those get the same mapping: 2 to DatosFuente, 3 to IncidenciasLote, 4 to CargaPrenomina, 5 to CargaPeriodo and 6 to CalculoEmpleado. The AsistenciaController and ImportFitController references change the same way. This is comment-only, with no behaviour to test. What still needs checking is that no ".N.cs" reference is left anywhere, for example with a grep.